On the Controls tab, the Hold Time slider, its text field and the Menus Stay Open toggle do nothing. Changing them should update the player's hold-to-respond behaviour. The chosen values should also survive a restart, so players can tune button holds once and keep them.

The scene builder creates the Input Manager object and fills in its player, input and action references, but it never connects the controls-tab widgets to the manager's handlers. So moving buttonHoldSlider, editing inputField or flipping holdToRespondToggle changes nothing. The scenes are assembled in code, so I'll keep the returned manager and add the listeners right there. The slider goes to AdjustButtonHoldTime, and the toggle goes to ToggleMustHoldToRespond. The field's end-edit passes 12345 to AdjustButtonHoldTime, which by its comment means "read the field". That sentinel convention is unclear, so I'll note it in a comment. I still need to check that InputManager already saves and reloads these settings from persistentDataPath.

The test should check several things. Setting the slider to 0.6 should make the field read "0.60". Typing 0.45 into the field should drive the value. Clicking Menus Stay Open should set mustHold on the player's DialogueController. After Engine.Reset with the same save folder, the slider should come back at 0.45 and the toggle should stay off.